When a flyer tween has already arrived and is playing its outro, cancelling it calls the completion callback a second time, so arrival logic runs twice. A cancelled flyer should still detach and report completion if it never arrived, but must never report completion twice.

Right now, on every tick, the tween checks CancellationToken before it checks the pause flag. If cancellation has been requested, it invokes onComplete(this) and then calls Kill(), and this happens whatever state the flyer is in. A flyer that has reached its target and moved into FlyerTween.State.Outro has presumably already fired onComplete on arrival. Cancelling it during the outro therefore fires the callback again, and listeners probably double-count the arrival, for example by awarding a reward twice.

The simplest fix is to skip the callback in the cancel branch when state is Outro, while still calling Kill so the flyer detaches. I could add a separate "completed" flag instead, but the state already records arrival, so a second source of truth isn't worth it. I should check that nothing enters Outro without calling onComplete first. I also need to update the CancellationToken doc comment to match. A test should cancel a flyer mid-flight and expect exactly one callback, cancel one during Outro and expect no extra callback, and cover the paused cases for both.